When I edit a line on a saved document, such as a proforma, the line editor shows no stock for the product. The reason is that the line has no product code, and the lookup runs against whatever warehouse was last selected. The editor should show the product's stock in the document's own warehouse, the same way the invoice page already does.

The view model loads stock by calling inventories.GetExistencias with product.codigo and the warehouse id read from the "bodegaIdSelected" key in secure storage. Lines of a saved document come back without codigo, so the lookup gets an empty code and ExitenciasPro stays empty. When the code is missing, I fetch the product catalogue with a Producto built from the same Cia_id and Token. I then take the codigo of the entry whose producto_id matches. Fetching the whole catalogue costs more than a direct lookup, but I rely on GetProducts because it is the call available here. If no entry matches, the code stays null and goes to GetExistencias unchanged. How that call handles null still needs a look.

The proforma page has to set "bodegaIdSelected" from proformaVM.BodegaSelect.idBodega before it opens the editor, and only when AfectaInventarios is true. If it doesn't, the stale value stays. A test should check that a line with an empty codigo resolves its code through producto_id, and that the warehouse key matches the proforma's warehouse.